Several row and card builders across the screens and dialogs name their single parameter `a`: the user row in the users screen, the asset row, cheque status tiles, campaign helpers, the gold ledger cell helper. These methods are long and use that parameter many times. Readers have to scroll back to the signature to learn that `a` is a user, an asset or a status. Please give these parameters names that say what they hold, so the row-building code reads on its own. Nothing visible or behavioural should change. This is purely for readability and easier review.

In the users screen, `Row(UserRow a)` builds one list row. It checks `a.Id` against `_current?.Id` to decide the highlight. It picks `roleBrush` from `a.IsActive`. It takes the badge initial as the first letter of the trimmed `a.DisplayName`, falling back to "؟" when there is none. It fills the username, role, last-login and active cells. It sets `box.Uid` from `a.Id` and wires `MouseLeftButtonUp` to `Edit(a)`. The parameter appears more than a dozen times in a dense method, and `a` says nothing about what it is.

Nothing is broken; the need is clarity. The method already uses short local names: `b` inside the `Also` lambda for the badge border, plus `cells`, `box` and `current`. A one-letter parameter next to a one-letter lambda variable makes the lines harder to scan. I'll rename it to `user`, which matches the `UserRow` type and the `Edit(user)` call. The same pattern appears elsewhere, so I'm handling those sites together. They become `asset` in the assets screen and `status` in the cheque dialog's `Arrow` and `Tile`. In the campaigns screen they become `state` for `StateLabel`, `row` for `IsNotSelected`, and `text` for `Caption`. In the gold ledger's local `Cell` helper the parameter becomes `cells`.

I considered adding an XML doc comment or a type alias instead of renaming. Neither removes the repeated `a.` noise inside the body. A rename is local, costs nothing at runtime, and keeps the method signatures' types untouched. These are private or local methods, except `Caption`, which is `internal static`. Only its parameter name changes, so callers are unaffected unless some caller passes it by name. That is unlikely, but I'll still need to check for it.

Edge cases are about not colliding with existing names. In `Row`, `user` must not shadow a field or another local; the existing locals are `current`, `roleBrush`, `cells`, `initial`, `badge`, `nameCell` and `box`, so `user` is free. In the gold ledger, naming the parameter `cells` is fine inside its local function. However, I need to confirm that the enclosing method has no `cells` local or field it would shadow. A shadowed name would either fail to compile or quietly redirect references. The lambda `b => ...` and the closure `(_, _) => Edit(user)` capture the renamed parameter the same way as before.

Every reference inside each body has to move with the rename. That includes the string concatenation in `"status-" + status`, the tuple added to `statusCards`, and the closures. A missed occurrence would fail to compile rather than misbehave, so the compiler catches most slips. The one it would not catch is a rename that lands on an outer variable of the same type.

For tests, behaviour must be identical. The existing UI tests should probably keep finding rows by `Uid`, meaning the user id and `"status-"` plus the status. They should still see the same badge initial and "؟" fallback, and the same highlight for the current row. A build plus the current test suite passing, with no changed assertions, is what pins this down.